When I copy a page in the pages list while the open page has unsaved changes, I answer Yes to save, but the copy is made of the wrong page. The copy should be of the page I selected before confirming the save, not of whatever the list selects afterwards.

The copy handler checks that a document is active and a page is selected. It then calls pdoc.m_kernel.IsSave(), and only after that builds a FileInfo from ListBoxPages.SelectedItem. Saving reloads the pages list, and after the reload the selection lands on the open page. The handler therefore reads the selection too late and copies the open page instead of the chosen one. The fix is to capture the selected item into src before calling IsSave, and leave the rest of the copy logic as it is. I prefer this to making the save keep the list selection, because other callers probably depend on how the reload behaves today. A cancelled save still exits before any file work, since the early return stays right after the capture.

The test needs a second page, about.pag, and unsaved changes on the open page. It selects about, answers Yes to the save prompt, and clicks Copy. It should then check four things: about_copy1.pag matches about.pag, the open page's file now contains the added object, the copy is the current page, and the copy appears in the list.